Several UI scripts, the game UI among them, still look components up with the old Type-based GetComponent call and then cast the result by hand. They also cast values that are already the right type, as in the ad-ticket gauge calculation. The code works, but the noise makes it harder to read and review. I want these spots cleaned up to the plain idiomatic form, with no change in behaviour. Unit buttons, artifact items and the ad gauge must act exactly as they do now.

In the game UI, three places fetch a component with GetComponent(typeof(X)) and cast the result. Two of them get a CUnitBtn: one when a unit slot is created, one in the loop over unitSlotList that calls UpdateData. The third gets a CArtifactItem, which is then added to artifactList. The generic GetComponent<T>() returns the same component, or null when there isn't one, so the `if (temp)` guards still work the same way. The artifact path adds whatever comes back, as it already does. I'm choosing the generic call over an `as` cast because it states the type once and Unity supports it directly.

The ad gauge divides ticketLeftTime, a long of elapsed minutes, by a float. The explicit (float) casts add nothing. Dividing a long by 60.0f already promotes to float, so writing ticketLeftTime / 60.0f gives the same value. It only runs while ticketLeftTime < 60, so the gauge value stays below 1, and the else branch still sets it to 1.0f. I'm keeping the 60.0f literal so this never becomes integer division, which would always yield 0.

The same cleanup goes through the other scripts too, mainly the bullet's Rigidbody2D lookup, the `as Object` casts after Resources.Load, and the redundant float and decimal casts. A test should only confirm that nothing changed. Unit buttons still update per slot, artifact items are still listed and repositioned, and the gauge reads elapsed minutes / 60 before it reaches the cap.